Only the template job of the import wizard can be started. Its import, bulk update, export and subtask jobs cannot run, because the page router, the page loader, the error review and the task reading use their own names for the wizard's modes, its starting points and its objects, and the main file does not define them. Rows written to WBS_BULK_UPDATE_TASKIDS are also not tied to the user's session. The goal is for these jobs to start and route to the right pages, with each run's bulk-update rows keyed to the current login.

The main file defines EOperation as TaskInitial through Documents, numbered 0 to 6. It defines EOrderOfInvoking with HomeProject, HomeWFNode and ExcelAppLink, and EObject with WBS and Task. The wizard keeps its state in three public ints: eOperation, eFrom and eObject. The other parts of the class refer to the same states by other names. The page router uses EOperation.Import, Iupdate, Iupdate3 and ImportSubTask, plus EFrom.Manual and EFrom.Browse. The page loader and the error review use ImportExportTypes and ImportTypes. The task reading uses WBSEnumerators.WorkBreakDownDetailsFrom. Other code uses ImportFrom, ImportExportObjects.Tasks and a CallGarbageCollector helper. None of these names exist, so those paths cannot be reached.

One option is to rename every reference across the partial files to the main file's names. That means many edits in long routing code, where a wrong rename silently sends a mode down the wrong branch. Instead I'll add the missing names as aliases. The extra EOperation members take their values from the existing members, for example Import equals TaskInitial and Iupdate3 equals BulkUpdateStructure. Every separate enum casts from EOperation, EOrderOfInvoking or EObject. That way there is still one numbering, and the aliases cannot drift from it. Manual maps to HomeWFNode, where the caller hands in the file or tasks. Browse maps to HomeProject, where the user picks them in the wizard.

Because the fields are ints, the router's comparisons need explicit casts: eOperation compared with (int)EOperation.Import, and eFrom compared with (int)EFrom.Browse. Those lines change in the router file. In the MS Project update branch, the router also fills txtProject2 from sOrderNoForImport rather than sOrderNo. Program gains the import, update, export, export-tasks, subtasks and link commands that set up these jobs.

There are a few edge cases to get right. WBSEnumerators.MICROSOFTEXCEL maps to EFrom.Manual, which is HomeWFNode. It does not map to ImportFrom.Excel, which is ExcelAppLink. I need to keep those two apart and not "fix" one to match the other. Documents gets no alias, and ImportTypes has no export member, so any code that expects one still needs a look. Enum members that share a value make ToString return either name, so anything that logs a mode by name may print the alias.

sLoginId is assigned from oTools.sLogin_ID right after WBSTools is built and before ChangeMainPage. That means every page already sees the session's key when it writes to WBS_BULK_UPDATE_TASKIDS. If oTools were null, the earlier line would already have thrown into the outer catch, so this assignment adds no new failure. Before this, the field was probably left at its default, so concurrent sessions' rows would mix. CallGarbageCollector simply runs GC.Collect and then GC.WaitForPendingFinalizers, for use after large data sets are released.

Tests should pin down that each alias has the same integer as its EOperation or EOrderOfInvoking member. They should check that an import started by browsing lands in the router's import and browse branch, and that the MS Project update branch is taken for Iupdate3. They should also check that rows written during a bulk update carry the session's login id. The export and subtask jobs, driven from the welcome page through their buttons, should reach their final pages against the WBS 22100 fixture.